Some local variable names in the TaskData code make it hard to follow. In the record-value loop, the variable from each value is called `temp`. In the moisture lookup, the dry matter sensor use is called `gSensorUse`. Neither name says what it holds. They should be renamed to describe their contents. Behaviour must not change, so the code is easier to read and review.

In the loop over `record.Values`, each `TaskDataVariableValue` exposes its `Variable` into a local named `temp`. That local is then used for two things: to reach `DeviceElement`, which keys `_functionMap`, and as the key into `_sensorMap`. Further down, the moisture fallback searches `_taskDataSensorUses` for the first sensor use whose sensor type is `SensorType.DryMatter` and stores it in `gSensorUse`. The "g" prefix doesn't explain anything. I'll rename these locals to `variable` and `dryMatterSensorUse`. I'm choosing names that match what each one holds rather than adding comments to explain vague names.

This is a pure rename, so behaviour stays the same. The maps are still indexed by the same objects. The checks stay as they are: the null check, `SensorUseValues.Count > 0`, the first-value read and the `value != 0.0` guard. There are no edge cases to think about. I only need to make sure `variable` doesn't clash with any other name in scope in that method. The same cleanup fits nearby files: a `foreach (var var ...)` loop over work-state variables and a misspelled `isoComplience` local. Existing tests should pass without modification. No new test is needed beyond a build and the current suite.